The startup language detection in GameConfig uses opaque local names like flag, num and text, so it is hard to tell what the loop checks or when the default language kicks in. Give these locals descriptive names without changing any behaviour.

When the stored language is negative, the block in GameConfig looks at the first Mathf.Min(2, m_availableLanguages.Length) entries. For each one it checks whether the lowercased Application.systemLanguage string contains that entry, also lowercased. On the first match it logs the choice, calls SetLanguageIndex(i) and breaks out. If nothing matches, it logs and falls back to index 0. The locals flag, num and text say nothing about this. I am renaming them to languageFound, languageCount and systemLanguage. The other files in this cleanup also get descriptive names in place of num, flag, array and similar.

I am keeping this a pure rename. The system language string is rebuilt on every pass of the loop, and it would be tempting to hoist it out. I am leaving the structure alone so that logic and log messages stay exactly as they are. The cap of two languages, the substring match and the index 0 fallback stay the same too. Nothing outside the method should depend on these locals. A test would be that detection still picks the same index for a matching system language, and still falls back to index 0 when none match.